When a quiz is started from the lesson-complete window and the player then toggles sharps on the fretboard, the quiz's hidden question note comes back into view. That gives the answer away. The quiz should keep its question hidden through a sharps switch and score normally.

When the player finishes a lesson early and takes the quiz from the complete window, the quiz-start code in LessonController shows the choice buttons. It then only hides completeWindow and sets lessonState to 0. It does not end the lesson on the board the way closing the window does, so some lesson display state probably stays live on the fretboard. ToggleSharps then redraws the board as if the lesson or free view were active, and the question note shows. I want to call CloseLessonCompleteWindow() so the quiz path shares the normal teardown and does not duplicate part of it. Afterwards I set fretboardScript.freeView to false, because the quiz must keep free view off.

The test builds a one-string, one-fret, one-note custom preset, begins lesson 2, finishes early, takes the quiz and toggles sharps. It asserts that string 0 shows "? . .", then answers with note 4 and expects the score "1/1".